The persistence plumbing in the Vorprojekt class is cluttered and keeps the slot count in more than one place. The static constructor sets up throwaway locals only to hand them to the registry call. The managed-field count method hard-codes 31 even though the class already records its own slot count. The key-copy method uses a temporary it does not need. I want this code tidied so the slot count comes from one place and the registration and key copy read directly. Behaviour must not change, and the same cleanup should go across the other model classes.

Right now the static constructor of Vorprojekt fills OpenAccessEnhancedFieldInfos with 31 entries, indices 0 through 30. It then declares two locals. OpenAccessEnhancedBaseType is set to null and OpenAccessEnhancedIdentityClass is set to typeof(IntIdentity). Their only use is as arguments to PersistentClassesRegistry.RegisterType. After that it sets OpenAccessEnhancedSlotCount to 31. OpenAccessEnhancedGetManagedFieldCount returns the literal 31 plus OpenAccessEnhancedInheritedFieldCount. OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the oid into a local CastedObjectId and then calls getKey on it.

The duplicated 31 is the real risk. The comment already says the count must equal the length of the field-info array and the case range of the switch statements. A literal in the getter is a fourth copy that can drift when a field is added. Using OpenAccessEnhancedSlotCount in the getter ties it to the value the static constructor assigns. That is safe because the getter is static, so the static constructor has run before it returns. I am not going further and deriving the slot count from the array length. That would move the assignment order around, and the current layout already documents the invariant. For the registration I pass typeof(IntIdentity) and null inline. Putting the argument positions next to the existing comment about IntIdentity identity is clearer than named locals that only restate them.

The key copy collapses to one expression. The comment above it about InvalidCastException and NullReferenceException has to stay true, and it does. A non-IntIdentity oid still fails at the cast, and a null oid still fails at getKey.

The same cleanup runs through the sibling model classes. Beleg gets the same treatment for its registration and its count of 20. Teilprodukt has its value_Renamed parameters renamed. Another class has its var_statemgr locals shortened. In Beleg the comment tying the slot count to the 20 in GetManagedFieldCount becomes stale and should be trimmed. A test should pin down that GetManagedFieldCount still returns 31 for Vorprojekt. It should also check that registration still yields IntIdentity identity and a working CreateInstance factory. Finally, copying key fields from an IntIdentity still sets _vorprojektID, and the same bad inputs still raise the same exceptions as before.